The trace row model in AdsbXsTraceData carries ground speed, track, flags and vertical rate properties that nothing reads. Only time, position and altitude are consumed. Trim the model and its doc comment to what is actually used, so readers aren't misled about what the trace data provides.

XsTraceDatum currently declares nullable Alt plus Gs, Track, Flags and Vs, each bound by a JsonProperty name. Its summary says the row holds epoch seconds, position, altitude in feet ("ground" turned into 0 by the builders), ground speed, track, flags and vertical rate. As far as I can tell, only time, position and altitude feed anything downstream, so the other four properties are dead weight that suggest data the code never uses. I'm dropping them rather than leaving them unused, and rewording the summary to say the other columns are not read. The altitude note and the nullability remark stay.

Other files probably change too. Any builder that fills Gs, Track, Flags or Vs, and any test that sets or asserts them, must be removed or updated, so I need to search for those names before I build. With Json.NET, incoming JSON that still has "gs" or "vs" keys is ignored by default unless a serializer setting somewhere makes missing members an error, and I still need to check that. A test should show that a trace row still yields the right time, position and altitude, with ground mapped to 0.